The garage accessory strip built by the test host cannot be scrolled sideways by a finger swipe, so the horizontal slider behaviour goes untested. Swiping across an accessory item should move the strip, and tapping an item afterwards should still apply the paint.

Right now the host puts a Drag on `_accesoryItemsContainer` with `_HorizontalSlider` set to true, but gives it no corner markers. Drag's Awake then creates the missing markers at fixed local positions. Those positions probably don't frame a strip that sits at y = -3 and is filled with items spaced 1.8 units apart. The drag gate compares the pointer's y against `UpLeftPoint` and `DownRightPoint`, so a press on an item likely falls outside that rectangle and the strip never moves. I'll give the strip its own `UpLeftPoint` and `DownRightPoint` children at (-6, 1, 0) and (6, -1, 0). That frames a band around the items, which sit at the strip's origin. Setting them explicitly keeps the host independent of whatever fallback Awake chooses.

This only matters together with the Drag fix. That fix gates a horizontal slider on its x position against limits derived from `LimitLeft` and `LimitRight`, instead of on its y. The ButtonEffect null-sprite guards also help, since items are pressed during the drag. The test should press Item#2 and move it -100. It should then assert that the strip's local x drops by more than 1. After releasing, tapping Item#2 must still paint the car red.